The diplomacy code names its transfer purposes and journal dispositions differently from file to file (None, GiftMoney, Please, NoChange and others), so it does not agree on one set of values. It needs one shared set of names with fixed numbers, because saves store these as integers.

In this feature, the abort handling for a native transfer probe compares the journal disposition against `NoChange`. It also treats a direct atomic transfer with purpose `TransferPurpose.None` as the case that tells the player an incomplete goods shipment was withdrawn and can be sent again. Neighbouring code uses other names for the same ideas, such as `GiftMoney`, `Please` and `GroundFireAmmo`, so nothing agrees. The fix is to move everything onto the shared int-backed enums: `DiplomacyTransferJournalDisposition.Unchanged` and `DiplomacyTransferPurpose.Gift`. I keep both conditions the same in meaning and change only the names. A plain gift is value 0, so a transfer read from a V1 slot without a stored purpose still counts as a gift.

Edge cases: a direct atomic tribute transfer must not trigger the gift message. The re-arm branch should still run only when the probe is plain and non-conflicting. The other files that use these names need the same renaming. Tests should pin three things: the disposition value that means "unchanged" is 0, a direct atomic gift shows the withdrawal message after the abort, and a tribute transfer does not show it.